The substation form's dataset grid should start with a reserved header row before any dataset is listed, matching the layout where check boxes sit below two header rows. The GOOSE discovery test must still confirm that both discovered control-block references appear as dataset rows.

The designer initialisation of `syncGrdDataset` gives the grid a starting `RowCount` of 1, so row 1 is part of the header area before any dataset is appended. The GOOSE test currently reads column 9 from rows 1 through `RowCount`. With the new layout, row 1 is the header row, and the discovered entries "IED1LD0/LLN0$GO$GCB1" and "IED2LD0/LLN0$GO$GCB2" probably occupy rows 2 and 3. The old range would include the header row and miss nothing else, so the comparison would fail.

I shift the range to start at row 2 and take `RowCount - 1` rows, which still ends at `RowCount`. I derive this from `RowCount` rather than hard-coding two rows, so the test still fails if extra rows appear. Any other code that walks the grid from row 1, such as fill, clear or context-menu handlers, probably needs a look for the same off-by-one. The test should pin down that only the data rows, in order, hold exactly the two references.